Game-over and session outcomes are spread across several enums with clashing names: GameOutcome.Win, GameOverOutcome.Won, GameSessionOutcome.Won and Outcome.Win. Systems comparing results can easily check the wrong value. The wanted result is one shared outcome vocabulary, with consistent state names, used everywhere a level's end is checked.

In SaveGameSession, a session whose state is GameSessionState.None gets opened with its level and node ids. A session that is Open and closable reads result.outcome and does the win bookkeeping when that outcome equals Outcome.Win. Elsewhere, the same idea is written as GameOutcome.Win, GameOverOutcome.Won or GameSessionOutcome.Won. I am settling on a single Outcome enum. Its members are Won, OutOfMoves, NoMovePossible, QuitAfterFirstMove and QuitBeforeFirstMove. The game-over component will carry that type too. In the session state enum, "None" reads like "no state". It really means the session has not been opened yet, so I am renaming it to Uninitialized.

In this file I only switch the comparisons to GameSessionState.Uninitialized and Outcome.Won. The logic stays the same. The other readers need the same edits: lives, score bonus, last hurrah, companions, world node states and data tracking. The pause menu's Aborted becomes QuitBeforeFirstMove. Saved session data that holds old enum values probably needs a look. A test should check that an uninitialized session gets opened and that only a Won outcome takes the win path.